The pick list export goes wrong for a serial-numbered item when a serial points at a batch record that has no batch number and no best-before date. Such records do occur for serial items. The serial should then come out exactly as a serial with no batch record does: listed once with the other serials of its pick list line, with no batch or expiry value of its own, and without splitting or dropping anything. The pick list tests should cover this case so that the export for serial items stays stable.

The pick list fixture builds order 1 with two lines, picked on pick list 5. Item A is spread over two pick list lines, with quantities 2 and 1 and serials S1, S2 and S3. S4 also links to pick list line 0, but it sits on a different logistic unit than the move line and must stay out. Item B comes as three boxes of two, and its move line points at transactional info key 1, which is batch B1 with a best-before date. Until now none of A's serials carries a transactional info key. The serial insert does not even list that column, so the export has only been tested with serials that have no batch data at all.

In real data a serial can reference a TORDENIA_ITRI row that exists but holds a NULL BatchNumber and a NULL BestBeforeDate. Any join or lookup from serial to batch record then hits a combination the tests never exercise. Depending on how the export reads it, that record could make the serial look different from its siblings. It could add an empty batch group, or it could break the formatting of a null value or a null date. I want the fixture to contain exactly that shape, so that whatever the export does with serial-level batch info has to cope with it.

The smallest faithful change is in the data, not in a new test. I add a second ITRI row with key 2 for item A, with batch number and best-before date both NULL. I give S1 that key and leave S2, S3 and S4 with NULL keys. S1 sits on pick list line 0 next to S2, so the case where one serial of a line has this empty batch record and another has none at all is covered directly. I also extend the comment above the data to say that S1 has a batch key without a batch number, so the next reader knows why the row is there.

I prefer this to a separate fact with its own fixture. The existing expectations for item A already state what the output should be: which serials appear, on which line, and which are excluded. Those expectations should hold unchanged with the new data. A separate test would mostly duplicate the setup and could drift from it. I also do not touch item B's batch row, because the B1 expectations stay the reference for a real batch.

Some edge cases need care. NULL must not turn into an empty string that then counts as a distinct batch, and a NULL best-before date must not produce a formatted default date. The move line for A has no ItemTransactionalInfoKey, so the serial's key is the only place this record enters. The export code that reads serial numbers, and possibly their transactional info, probably needs a look. If it groups or labels serials by batch, a record with no batch number has to fall into the same bucket as no record. The other tests in this area are being tightened at the same time, for decimal culture, split fields and merging per item and warehouse. This is a different concern, and none of that needs to change here.

What the test should pin down is that with S1's empty batch record in place, pick list line 0 still shows S1 and S2 and pick list line 1 still shows S3. S4 must still be excluded, and item A must show no batch or expiry value coming from S1's record. Item B's batch B1 and its date must come out as before.